Page templates can already output the page's description and keywords meta tags and the favicon link in the head. They have no way to output Open Graph tags. The page dialog and the website settings both store Open Graph values, a title, a description and a picture, but none of them reach the built HTML. Shared links on social platforms therefore show no preview. Template authors need to be able to place og:title, og:description and og:image in the head. A page's own value should win, and the website's value should apply otherwise. The picture should be given as its address in the output. When no value exists, nothing should be emitted.

The renderer resolves template calls in a switch over names like page.title, page.description and page.keywords. The last two go through metaTag, which writes the name attribute with the value HTML-attribute-encoded as content. When the value is blank it writes nothing. No case exists for Open Graph, so the stored values are never read during rendering, even though the authoring side keeps them per page and per website.

The obvious shape is three new calls: page.ogtitle, page.ogdescription and page.ogimage. They sit next to the existing meta-tag calls and are documented in the class summary beside description and keywords. I don't want to read attributes myself and work out the fallback from page to website. OpenGraphHelper probably already has a GetValues(page) that merges the page's values with the website's, and SetValues is what the dialog uses. So I compute it once per page, next to layout, variant and articles, before the render callback. Then every call uses the same resolved values and the helper isn't rebuilt three times.

Open Graph tags use the property attribute, not name. I could write a second helper just for them. Giving metaTag an optional attribute parameter that defaults to "name" is smaller, and it keeps the blank-value rule and the encoding in one place. The existing description and keywords calls keep producing exactly what they do now. The summary comment needs to say the attribute can vary.

The image is stored as an object ID, not a path. I look it up with AssetManager.GetImageAssetByObjectID. If there is no ID, or the picture has been deleted, the lookup probably returns null. In that case I return an empty string rather than throw or write an empty tag. Otherwise I build the address the same way page-relative links work elsewhere. That means getPathToRoot(page) plus the URL-path-encoded output path from RenderFileOperationManager.GetImageOutputRelativePath. A page in a subfolder then points at ../media/images/…. Strictly, Open Graph prefers absolute URLs. I have no site base URL to hand here, and the brief asks for the picture's address in the output, so a relative one matches what the rest of the head does. The value still passes through HtmlAttributeEncode inside metaTag. Encoded characters in the path don't include ampersands or quotes from UrlPathEncode, so that should be harmless. I also need to check that the image is actually copied into the output when it is only referenced by Open Graph. The test's expected path relies on the usual export, which probably copies all images.

Edge cases are blank title or description after the fallback, which emit nothing, and a page with no Open Graph data while the website has none either. Values with ampersands must come out as &amp;. Umlauts should pass through unchanged, since HtmlAttributeEncode leaves them alone.

The test should set a page title and picture through OpenGraphHelper.SetValues, and the description only as the global attribute via OpenGraphHelper.DescriptionAttributeName. That pins the fallback. After building, the page in "shop" should contain the og:title tag with "Räder &amp; Reifen", og:description from the website, and og:image as ../media/images/Rot.png. The home page, which has no title of its own and none set for the website, must not contain og:title at all.